The receipt service interface still declares three members that no class implements and no caller uses: the one-click shipping operation, the virtual-addition edit, and quick sign-off (receipt to outbound transfer). Because of these dead declarations, no implementing class can satisfy the interface and the service project cannot build. The interface should only promise what really exists, so that the project compiles again and readers are not misled.

The interface declares OneClickShipping(List<string> receiptIds), VirtualAdditionEditData(receiptid, lineid) and ReceiptToOtransfer(ReceiptToOtransferDto). As far as I can tell, no class provides a body for them and nothing calls them. An interface member without an implementation is a compile error in every implementing class, and that is why this service stops the build. The same pattern appears across other service interfaces, so I am treating them the same way.

I could delete the members or add stub implementations. Stubs would invent behaviour that nobody has defined. Deleting would lose the XML docs and the intent. Instead I wrap each declaration, docs included, in #if CANNOT_COMPILE with a short reason. That keeps them readable and easy to restore once a real implementation exists. I leave the nearby members alone, such as GetVirtualAdditionData and the virtual-addition confirm, and I keep the #region markers outside the guards so regions stay balanced. I still need to search the whole solution, controllers and reflection-based registrations included, to confirm there are no callers. The test is simply that the solution builds with CANNOT_COMPILE undefined and the remaining receipt operations behave as before.